The PDF drawing code no longer builds against the PDFsharp version we are moving to. It relies on XFontStyle, XImage.FromBitmapSource and XGraphics.Clear. Pages, titles, logos and text lines still need to render the same way: same background fill, same font styles, same centred images.

In this file the title element sets its default FontStyle to XFontStyle.Bold. It draws its image by wrapping a WPF BitmapImage with XImage.FromBitmapSource. The newer PDFsharp has no XFontStyle in this role, and the old bitmap bridge probably isn't there either. So I switch the style to XFontStyleEx.Bold and load the image with XImage.FromFile(this.Image.LocalPath). I still keep the BitmapImage, because its Width and Height drive the centring math. This assumes Image is a local file URI. A web URI would fail at LocalPath, and that case needs a look.

Since the change is library-driven, it touches every XFontStyle property and parameter: FontStyle in the base and File classes, Line.Style, and the AddLine overloads. The logo drawing moves to FromFile in the same way. Graphics.Clear becomes a full-page DrawRectangle with an XSolidBrush of this.Color, so the page background is still filled. A test should render a page with a logo and a titled image, then confirm the images appear at the expected positions and bold text still comes out bold.